The segmentation event handling in PowerPanels does not fit this program's design. It still expects a DAX filter grid view that this build probably never opens, and it reads the segmentation's measure through members (Measure, IsSegmented) that the current Segmentation type apparently does not offer. This keeps the partial class from compiling cleanly. Segmentation reset, run and presence checks should work only against the segmentation control and the measure as the current Segmentation type exposes it. Explorer list behaviour and exact name matching should stay as they are today.

Right now IsSegmentationControl returns True as soon as PivotGridDAXFilters exists, before it even looks at SegmentationControl. The reset handler adds the segmentation to the explorer's three lists. It exits if MySegmentation.Measure is Nothing. It then decides whether this is the measure's own current segmentation by checking Measure.IsSegmented and comparing the name exactly. Its Select Case gives the DAX grid precedence, sending DAX_Reset_FiltersRecords, so SegmentationControl.ResetSegmentation is never reached while that grid exists. OnRunSegmentation works the same way: if the grid exists, it sends DAX_Set_FiltersActiveCell and adds to the lists. Otherwise it runs the segmentation control.

The DAX filter grid and its PivotTableOperations messages probably belong to another design. Related handlers written for that design, such as the snapshot and ribbon-tab handlers, are being moved out of the build. I still need to check that Segmentation exposes PivotMeasure, and that PivotMeasure has IsSegmentationDefined and a Segmentation with a Name. Those look like this design's counterparts to Measure, IsSegmented and Segmentation.

I can't move these handlers out the way the others are moved, because they implement ISegmentationControlEvents and have to stay. Declaring a PivotGridDAXFilters field just to satisfy the compiler would keep dead branches alive. So I drop the DAX grid branches and leave the SegmentationControl cases as the only path. The "own current segmentation" rule keeps its exact string comparison; only the member names it reads change.

Several edge cases shift. When only a DAX grid would have been open, IsSegmentationControl now depends solely on SegmentationControl. OnRunSegmentation then leaves the explorer lists untouched when there is no control, so its comment needs to say "without a segmentation control" rather than "neither view". The reset handler still adds to the lists before the PivotMeasure check, so a segmentation without a measure is still listed.

Tests should pin down several cases. Reset with PivotMeasure Nothing adds to the lists and stops there. Reset with a defined segmentation whose name matches calls ResetSegmentation. A name that differs, including only by case, does not call it. Run with a control calls RunSegmentation and adds to all three lists. Run without a control changes nothing. And the class should compile.